The example inserter has two local names that say the wrong thing. In the loop that checks prilalor's own components, the variable holding each component is named as if it were a Grasshopper built-in, though that loop deals only with components that are not Grasshopper's. In the slider case, the factor that converts metres into the document's units is named "accuracy", which reads like the slider's precision type used a few lines later. Anyone reading or changing this code is misled about what each value is. The names should say what the values are, and nothing should behave differently.

Today the inserter walks the example's nodes whose kind is Component and whose entry in ExamplePorts.All has a non-null ClassName. Those are prilalor's own components, the ones that need a restart when they are not loaded. Each one is held in a local called builtIn, which is the opposite of what it is. That local feeds EmitObjectProxy, EmitObject and the "needs … which is not loaded" message. In the slider branch, a local called accuracy holds either scale or 1, depending on n.Metres. It then decides the decimals and multiplies the maximum, minimum and value. The same statement sets Slider.Type to a GH_SliderAccuracy value, so "accuracy" appears twice with two unrelated meanings: once as a unit factor, once as the slider's integer-or-float mode.

I am renaming the first local to component. That matches the ExampleComponent type and the loop's own filter. I am renaming the second to unitScale, because it is exactly the document-unit scale, or 1 when the slider is not in metres. I considered dropping the local and writing the ternary inline. But it is used in the whole-number test and in three multiplications, so a named value is clearer than repeating the ternary. It also keeps the comment about metres being shown in the document's units attached to one place. I am also leaving the loop's structure alone. Discard still runs before the early return, and the placed map is still filled the same way. Other files in this tidy-up get similar renames and named constants, but each rename stays local.

This is a rename only, so the edge cases are the ones already there, and they must still hold. A whole-number scale, within 1e-9 of its rounded value, keeps n.Decimals. A fractional scale forces at least one decimal. The bounds are set before SetSliderValue, and all three values are rounded to the same decimals. The failure text keeps the same wording, with the component's Name filled in. I need to make sure each use of the old names is replaced, including the string interpolation. No leftover reference to builtIn or accuracy should still compile against some other symbol.

The existing tests are what pin this down. If there is coverage for slider conversion, it should show that an integer scale keeps the author's decimals and that a fractional scale, like metres to feet, gets at least one decimal. Coverage of the missing-plugin outcome should show that the message text and the "nothing inserted" result are unchanged. If those tests pass without edits, the rename has changed nothing but readability.